The chart control keeps a separate private delegate field for each of many events, such as custom painting, axis and point labels, marker painting, conditional attributes, commands, user changes and user scrolling. Most are seldom subscribed, so every instance carries empty slots. Those events should behave exactly as before, but without dedicated per-instance fields.

Right now the class declares private fields like prePaintHandler, postPaintHandler, axisLabelHandler, pointLabelHandler, prePaintMarkerHandler, paintMarkerHandler, conditionalAttributesHandler, internalCommandHandler, userCommandHandler, changedByUserHandler and userScrollHandler. Each one probably backs an event's add and remove accessors and is read when the event is raised. I intend to delete these eleven fields. I will keep layoutHandler, userZoomingHandler, zoomedHandler and the rest for now, so the change stays small and easy to check.

Every place that touches the deleted fields has to change: the event accessors, the raising methods, and any internal wiring. internalCommandHandler stands out because it sounds like the control subscribes to it itself, so that subscription needs to keep working. I am probably moving the handlers into the component's shared handler list under static keys. The more obvious alternative is to shrink these to field-like events, but that still leaves one field per event. A test should confirm that each of these events still fires after subscribing, stops after unsubscribing, and calls every one of several handlers. It should also confirm that raising an event with no subscribers does not throw.